The portal has a knowledge base client, but it offers no operations, so the portal cannot show what has been posted in a folder or let people search it. A user should be able to list a folder's documents and its comments together, newest first, and narrow that list by text (ignoring case), by who posted it, by item type (document or comment) and by a date range. This matters because the knowledge base is where people look for manuals and the notes left about them.

Today `KnowledgeBaseServiceClient` has no operations, so there is nothing here to test against yet. Once a service contract and implementation exist behind it, I want a portal-level test that drives them through the client, just as the document and comment tests do. In this test class `Login()` currently calls `new EnsureDefaultAccount().Initialize()` and `Tests.Report.ReportViewServiceTests.HostCoreServices()` on every call. I would rather have the one-time setup live in a single place. So `Login()` forces the class constructor of `PortalServicesTests` through `RuntimeHelpers.RunClassConstructor` and leaves the account and hosting work there. I still need to check that the static constructor really does that setup and that it hosts the new service too. Otherwise the client call has nothing to reach.

The new test uses a fresh folder id so earlier runs cannot leak in. It adds one document titled "Manual" and one quick comment, "see the manual". Listing the folder should give exactly two items. The search uses "MANUAL" in upper case, with the type filter set to "Comment" and `from` set to today. It should return only the comment, whose description is the comment text. That one call checks three things: matching ignores case, the type filter drops the document even though its title matches, and the date bound keeps items posted today.

Some edge cases are not covered here and probably deserve a look later. Hidden items are excluded, and so are comments that belong to a document rather than the folder. Also, `postedBy` and `to` are passed as null, so the test relies on null meaning "no filter". The operation name "SearchKnowledeBaseItemsByType" is oddly spelled, but it is what the contract uses, so the test calls it as is.